The shared helper class behind our string handling (range and tail substrings, case-insensitive comparison, hex parsing, decoding bytes with a named charset) has a name, Converter2, that says nothing about what it does. Anyone reading the header-parsing, URL-splitting or message-handling code has to look it up to know what a call means. I want the class to have a plain name that says it holds string utilities, used the same way everywhere. Behaviour must not change: every substring, comparison and parse should return exactly what it returns today.

In this file the helper is used only through two calls. SubstringRange(s, start, end) takes an end index, not a length, and SubstringFrom(s, start) returns the rest of the string. They cut out the part before an index when a URL is split, return the authority after "//" or after ':', and join folded header lines. Those loops search for "\r\n", append the text up to it, step past the two characters, and stop at a CRLF that ends the text or is followed by a non-blank character. None of this logic is wrong. The only problem is the class name, which hides what these calls do.

I am renaming the class to StringUtil and moving every caller to the new name in the same step. I thought about keeping Converter2 as a thin class that forwards to StringUtil, or adding a using alias, so that fewer files change. I don't want that, because it leaves two names for the same helpers and keeps the unclear one alive. The callers go well beyond this file: selector parsing, attribute and index parsing with ParseHexInt and ParseHexLong, mailbox status handling with EqualsIgnoreCase, and DecodeTextWithEncoding. Every reference has to move together, including the SecondaryKey member, or the build breaks. Files I have not gone through yet still need a search for any leftover Converter2 references.

The arguments and call order stay exactly as they are, so results cannot change as long as the class keeps its method bodies. Tests should pin down the current results: authority extraction with "//", with only ':', and with an empty string or one that starts with whitespace; header unfolding for text like "A: 1\r\n 2\r\nB: 3"; and a line that starts with a colon adding its value to the previous header.